The network-settings dialogs still depend on the third-party IPAddressControlLib assembly for IP, mask and gateway entry. We want to drop that dependency and use the IP entry control from our own CynoVio library everywhere, so the project builds without the external package and all IP fields look and behave the same across forms. The shared helper that loads, validates, defaults and saves TCP settings (OK handling, leave/enter handling, default values) must keep working unchanged with the forms once they host the CynoVio control. Users should notice no difference in behaviour.

Every public method in this helper class takes its IP, mask, gateway and secondary-address fields as IPAddressControlLib.IPAddressControl. That covers the three OKBtnClick overloads, SetTcpValueDown, SetTcpValueDopDown, SetTcpValue, SetIPDefaultValue, SetIPDefaultDopValue, the four Work_Leave overloads and Work_Enter. The bodies call members such as IPSetString on these parameters, for example to set 0.0.0.0 for the address and 255.255.255.0 for the mask. They also read the controls back into b_tcp_row and the CfgDataSet.

The forms are moving to CynoVio.IPAddressControlOld. Their designer code now creates their IP fields as that type, and the PRM24 code aliases IPAddressControl to it. Once the forms pass those instances in, these signatures no longer match and the calls stop compiling. The reference to IPAddressControlLib also has to stay until nothing here names it. So the fix belongs in the parameter types, not in the method bodies.

I could widen the parameters to Control or to an interface shared by both controls, but the bodies need IPSetString and the other IP members, so they need a concrete type. I also prefer to keep no second IP control type alive. A using alias like the one in PRM24 would make this file a smaller edit. But this file spells the type out in full, so I keep that style and write the fully qualified CynoVio name. That also leaves no ambiguity with the CynoVio namespace, which other files import.

Overloads need care. OKBtnClick and Work_Leave each come in several versions that differ only in how many IP-control parameters they take and where the NumericUpDown and extra arguments fall. If I change every IP parameter in all of them the same way, the overloads stay distinct and each call site keeps resolving to the version it uses today. Missing even one parameter would leave a call site that fails to compile, so I go through every signature in the class. The bodies stay as they are; they only rely on the CynoVio control exposing the same members with the same meaning. I still need to check whether IPSetString and the value getters accept and return the same formats, especially for empty or partly typed addresses seen on Leave.

Outside this file, the designer files for the settings forms and the new communication-selection form must create the CynoVio control. Their field declarations need the new type. Any remaining using of IPAddressControlLib must go, and after that the project reference can probably be dropped. I also need to search for any other helper that still names the old type.

A test should check the defaults: calling SetIPDefaultValue leaves the address at 0.0.0.0 and the mask at 255.255.255.0, and SetIPDefaultDopValue resets the secondary field to 0.0.0.0. It should check a round trip: values loaded by SetTcpValue or SetTcpValueDown come back unchanged through Work_Leave into b_tcp_row. It should confirm that OKBtnClick still rejects duplicate addresses found in existAddress and accepts valid input. It should also cover Work_Enter for flags 3 and 6, to confirm the new control raises Enter and Leave the way these handlers expect.